The code that finishes the Dovoz ZNH import is cluttered with throwaway temporaries: one holds the serialized document only to pass it on, another copies the document count just to test it. Tidy this so the logic reads directly, with identical behaviour and messages.

After the first entry of dovozZNH.G is removed, the document is turned into a string with ToString and stored in text3. That string is then handed straight to mc.Páťa.VlozDoklad with TypDokladu.DovozZNH. Further on, count already holds list.Count, yet it is copied into num3. The Czech plural choice then tests num3 == 1 and the range 2 to 4. Neither temporary adds meaning, and num3 makes the reader confirm that it really equals count. I'll pass dovozZNH.ToString() inline and test count directly.

Everything else stays as it is. The comparisons keep the same bounds, and the message strings, including the one that formats count, are untouched. The call order is unchanged too: ToString still runs after RemoveAt(0) and before VlozDoklad. A test should check that counts of 1, 2, 4 and 5 pick the same message variants as before, and that the inserted document still lacks its first G entry.